The "History" action on list pages fills the audit panel with raw audit records, not the audit view models the panel expects. The user behind each entry should appear by their login, with entries newest first, formatted the same way as audit history elsewhere in the application.

Right now the history handler in ListPageViewModel loads Auditoria rows for the selected record's table, primary key and company. It includes Usuario, orders by FechaHora descending, and assigns the entity list straight to AuditoriumList. The panel therefore gets raw data entities. The Models.SIS namespace already has a mapping helper, AuditFormatting.BuildAuditoriumViewModels, which turns audit entities into AuditoriumViewModel objects with a nested UsuarioViewModel. So I will keep the same filtered query with the Usuario include, and pass its results through that helper rather than writing a second projection here. The helper builds the user's Login from UsuaNombre, which is the display name, so I am changing it to UsuaLogin, still trimmed and still falling back to an empty string.

I am dropping the OrderByDescending from the query and leaving ordering to the helper. I need to confirm that it really sorts newest first, because the panel depends on that order. The Rrhh business-logic test should run the ribbon history command, cast AuditoriumList to AuditoriumViewModel, and assert the pairs ("Modified", "ADMIN") then ("Added", "ADMIN"). That checks the ordering, the action types and the login mapping together.